In the two-page (open book) browser, turning the page only moves one page at a time. The right-hand page slides over to the left and a new page appears on the right. Paging forward or back should turn a full spread of two pages, as a real book does, so the reader never sees the same page twice.

DoublePageBrowser shows two page containers side by side, but it inherits NextPage and PreviousPage from FContainerBrowser. Those probably advance currentPageIndex by one, which suits the single-page browser but not a spread. The fix is to override both methods in DoublePageBrowser so each steps by two. They keep the same guards as paging normally has: they do nothing while isPagingLocked is set, and they stay within pageContainerList. I prefer this to changing the base methods, which the single-page browser still relies on. The landscape game browser built on this class inherits the fix without further work.

For bounds, forward paging happens only when currentPageIndex < pageContainerList.Count - 2. Backward paging happens only when currentPageIndex > 0, landing on index - 2. That depends on the index always being even and the page count probably being padded to even with a blank page. I should check that DisplayPage and BuildPages keep it that way, or an odd index could step to -1.

Tests should cover these cases with four pages:
- At 0, next goes to 2.
- At 2, next does nothing.
- At 2, previous goes back to 0.
- While locked, neither method moves.